The test methods in this OBLELIN.CrdtRisk.Tests class have names that start with labels such as J1_, J2_, J3_, J4_ and J5_, and a doc comment in another test class opens with "J7:". These labels probably point to a checklist outside the code. Nothing in the tests explains them, so they add noise to test output and will mislead anyone who does not have that list. The tests should be renamed so that each name describes only the behaviour it checks. The test bodies stay exactly as they are.

Six [Fact] methods in this class carry prefixes like J1_ through J5_. Two of them share the J5_ prefix: the one that switches to the backup core and logs in, and the one where the backup login fails but the query still runs. After each prefix, the name already describes the behaviour, for example "risk_items_with_captions_from_31905" or "factor_rows". The prefix only ties the test to an outside numbering scheme. That scheme means nothing to a reader of the tests, and the repeated J5 suggests it does not even map one label to one test.

The fix is to drop the prefix and capitalise the first word that remains, giving names like Risk_items_with_captions_from_31905 and Factor_rows. I am keeping the underscore sentence style because it reads well in test output. I considered rewriting the names into a Given/When/Then shape, but that changes far more than the goal needs. The descriptive part of each name is already accurate, so I will leave it alone. I will not touch the method bodies, the view models they build (such as CrdtRiskInfoQryVM and CrdtTotalDataVM) or their assertions.

The same label appears in the summary comment on ResponseTests, which says "J7: a malformed reply." That should become "A malformed reply." so no stray references are left. I should also search the test project for any other J-number mentions in comments or traits, and check whether any test filters or CI scripts select tests by these old names. Since this is a pure rename, no new test is needed. The existing tests should still be discovered and pass unchanged under their new names.